A panel's heated-boundary check for oil tanks, dry bulk holds and liquefied gas tanks misses some cases. When the first compartment on the boundary is one of these cargo types but is not heated, the second compartment is never looked at. So a panel between an unheated product tank and a heated one is reported as not bordering a heated tank. That gives wrong hull girder results for such panels. Both compartments should be checked independently, so that a heated tank on either side is detected.

In the method just above IsBoundary2HeatedCargoOilTank, which its doc comment calls IsBoundary2HeatedOilTank, I look up the CSRHCompartmentData for comp1 and comp2 and test them in an if / else-if chain. If csrComp1 is an OilCargoTank, DryBulkCargoHold or LiquefiedGasTank, it returns true only when csrComp1.IsHeated. Otherwise the chain is finished. The else-if on csrComp2 runs only when comp1 is not one of those types. A comment in the code even spells this out: an unheated product tank as the first compartment hides a heated second one. That is the bug. A panel between two cargo tanks should count as heated if either tank is heated.

The fix is to end the first block and make the csrComp2 test a plain if that stands alone. Then each compartment is judged on its own type and IsHeated flag, and the method still falls through to return false when neither matches. The inner returns stay as they are. I could also merge the two tests into one boolean expression, but two parallel ifs keep the old layout and are easier to read. I also delete the comment that explained the skip. The doc comment on IsBoundary2HeatedCargoOilTank used "each compartment is checked on its own" as the difference between the two methods, and that is no longer true. I reword it so it only notes that either compartment may be null there and that only liquid product tanks count.

Tests should cover these boundaries. Unheated cargo tank then heated cargo tank gives true, which is the case this fixes. Heated then unheated gives true. Non-cargo then heated gives true. Two unheated tanks give false. Callers that relied on the old result probably need a look.